The contract notice view controller and several neighbouring files in the tendering MVC layer carry a long tail of using directives for namespaces they no longer touch. The controller also declares protected members for an auction settings table, row, label and cells that appear to be leftovers. This clutter hides which dependencies the code really has. It produces unused-import noise and makes these files harder to read and review. The wanted outcome is that these files import only what they use and declare only members that still serve a purpose. Behaviour and rendered views must not change.

Right now ContractNoticeViewControllerGenerated, which derives from BusinessLineControllerBase<ContractNoticeViewModel>, opens with a long block of imports. Among them are Configuration.Services, Registries, DataStores, StateStrategies and Models.Fields. There is a whole set of ProcurementProcedureDocuments.Instance namespaces for text, values, tables, numbers, booleans, attachments and dates, and several Vods, Treeviews, PFTContent, Filters and EntityReferences namespaces. The class body declares _tblAuctionSettingsTable, _trAllowEachBidderToViewBestAuctionValueRow and _lblAllowEachBidderToViewBestAuctionValueLabel. It also declares two table-cell fields for that row, a value cell and a validation cell, placed around the radio button group _rdbgAllowEachBidderToViewBestAuctionValueField.

My reading is that these imports and fields are probably residue from an earlier layout of the auction settings area. No type from those namespaces seems to be needed, and the table, row, label and cell holders look unreferenced. I want to confirm each one before deleting it rather than assume. The radio button group field and _trAllowEachBidderToKnowTheNumberOfParticipantsRow stay, because they look like they still carry the actual settings input.

I could hide the noise with warning suppression, or leave the fields in place for possible later use. Both would keep the misleading dependency picture, so I would rather remove them. The sibling files get the same treatment in the same pass. One is a controller that drops many BusinessItemLibrary, CommonBusiness.Services.Contracts.VMC and DynamicData imports. Another loses ContentZones, FieldSets, GridControls, Metadata.Query, log4net and DocumentsManager client imports. A third sheds ReferenceData record, auction, invitation and dashboard imports. Doing all of them together keeps the cleanup consistent and reviewable as one concern.

There are edge cases that need care. The class is partial and abstract, and the fields are protected. So another part of the partial class, or a concrete subclass, could still assign or read _tblAuctionSettingsTable or one of the cell fields. I need to search the whole solution for each field name, not just this file. For the imports, two risks matter. A using can be load-bearing only through extension methods, so a call that compiles today could silently stop resolving. The other risk is name resolution: a namespace that seems unused may be the one that disambiguates a type name, such as a Models or Controllers type that also exists elsewhere. Removing it could either break the build or rebind the name to a different type. I also have to keep imports that still look needed, such as MvcLib.Services, Validation, TreeModel and AlneDex.Archive.Client in this controller.

Beyond these files, any place that initialises the auction settings view elements has to be checked. This could be a view builder or an initialisation method in the other partial part. If something there creates the table, row and cells and stores them in the removed fields, that code has to change so the radio group is still attached to whatever container now holds it.

For verification, the main check is that the whole solution still compiles with nothing left referring to the removed fields. The behaviour a test should pin down is that the contract notice view still shows the "allow each bidder to view best auction value" radio group, and still shows the row for knowing the number of participants. Their bound values and validation should work as before. A view-tree or rendering test that looks those elements up by identifier would catch any accidental loss of the input when its surrounding holders go away.